The two places that pull data.html out of a password-protected article archive pass the password as a literal "<zip-password>", which reads like an unfilled template token. Both should carry one clear, recognizable placeholder value, so articles saved to an .eaz can still be opened.

Today both extraction sites loop over the archive entries and, on the entry whose FileName equals "data.html", call ExtractWithPassword into TempFullDirPath with OverwriteSilently and the literal "<zip-password>", then break. The angle-bracket string looks like a token someone forgot to fill in. I'm replacing it at both sites with the same named placeholder, ARCHIVE_PASSWORD_PLACEHOLDER. Both calls have to change together, because otherwise one path opens an archive that the other cannot. I'm keeping the value inline rather than adding a shared constant, which leaves the surrounding code as it is.

The writer side sets zip.Password before AddDirectory and Save, and its comment says readers must use the same password. I still need to check what value the writer ends up with and make sure it matches the string these readers pass. The writer appears to be moving to a differently named placeholder, so I shouldn't assume they agree. A test should round-trip an article: save it to an .eaz through the writer, then extract data.html through each of these two paths and confirm the HTML comes back intact.